Edit cards built on BaseEditForm override their load and save steps under dozens of different method names. The base class has to keep long name lists to find the right override. Every card should use one load name and one save name, so the cards read alike and new cards follow the same pattern.

Right now BaseEditForm keeps string arrays of hook names: LoadHooks, SaveHooks, PrepareHooks and StateHooks. It probably looks up whichever one a card overrides by reflection, since it imports System.Reflection and ExceptionServices. AbbreviationEditForm uses OnFormLoading and ValidateInput. Other cards use BindData/Validate, LoadView/SaveFormData, BindDataToControls/ValidateFormData, and InitializeControls. I want the base to have a single pair of virtuals, LoadFromObject and SaveToObject. Both names already appear in the lists. Every card then overrides those and calls them on base, and the lookup tables and reflection go away.

In this card the bodies stay as they are. The abbreviation text box is still filled from AbbreviationObject.Zkratka. The save step still returns false when the base step fails or the text is empty. Every other card has to be renamed in the same change, or it will not compile. Comments that name old hooks need updating too. A test should check that Save still runs the card's save step and only closes with OK when it returns true.